The product order list grid is still bound to the columns of an earlier order model. It looks for TotalSum, CreatedDate, Status, UserName and ClientName, which the product order records no longer expose, so the columns show up empty. The grid should show each order's time, product name, quantity, notes and creator. Quantities should display with three decimals so fractional amounts are not rounded away. Two using directives for namespaces the form no longer needs should also go.

The designer code binds five grid columns by FieldName. colCreatedDate uses CreatedDate with a "dd.MM.yyyy HH:mm" format at VisibleIndex 0. colClientName uses ClientName at index 1. colTotalSum uses TotalSum with format "n2" at index 2. colStatus uses Status at index 3, and colUserName uses UserName at index 4. These names match an invoice-style order, not a product order. Probably the bound row type now exposes OrderTime, ProductDisplayName, Quantity, Notes and CreatedBy. Unmatched FieldNames in DevExpress grids fail silently, which is why the columns are blank rather than throwing.

I'm only rebinding FieldName on each existing column object and keeping the column names, order, visibility and date format. Renaming colTotalSum and the others would touch the designer declarations and any code-behind that refers to them, for no gain to the user. The captions may still say "Total", "Status" and so on, so I need to check the caption text or resources and update them to match the new meaning. Quantity moves to "n3", because product quantities can be fractional and two decimals would hide precision. OrderTime must be a DateTime, or nullable DateTime, for the DateTime format to apply. I'll confirm that, along with Quantity being numeric.

The BelriRa.View and BelriRa.ViewModels.ProductOrderViewModel usings look unused once the view model wiring lives elsewhere. I need to make sure nothing left in this partial class still resolves through them, or the build breaks. A test or manual check should load a few product orders and confirm each column shows a non-empty value. It should check that a quantity like 1.125 keeps all three decimals and that the order time uses the expected pattern.